Rejecting edits on a knot whose source is read from the object store fails. Once the store is loaded and the in-memory knot registry is cleaned up, calling RejectModis on such a knot should restore its original values and leave it with no recorded modifications, rather than failing.

In the reject path, the code keeps the old parent, sets this.Parent to null, and then reads this.SourceBuffer to deep-copy the original back under that parent. The source is found by walking up through the parents. That probably also involves the store path that copies carry, so once the knot is detached the lookup has nothing to go on. This mostly shows when the knot comes from a store-backed copy with the registry cleaned, as in the new test. The fix is to read SourceBuffer into a local before detaching, then copy from that local. A lazy cache or a separate parent-free lookup would be heavier than a change of order. The cleanup loop that copies variList with ToArray also runs when variList is null, so it needs an early return.

The test should store the base desk, change Layers on the derived copy, point the copy at the store, and clear the registry. After RejectModis, ModificationsCount should be 0 and LAYERS should be back to 3. Other callers that read SourceBuffer after detaching still need a look.